The web client's item gateway needs to ask the item services for a bill of materials in the forms the client shows: first level only, the parts list, a row per reference designator, and the whole multi-level BOM viewed rather than edited. Today the item services' view/edit options cannot express these, so those BOM views cannot be requested.

The view options enum nested in BOMLinkAndRevisions has only View, ShowChildren, ShowBOM and CollapseBOMToRootPartOnlyIfItHasNoChildren, with values 0, 1, 2 and 4. The new gateway imports that enum as ViewOptions and probably wants the client's own names for its views. I am adding them as flag values on free bits: UNLOCKED at 8, FIRSTLEVEL at 16 and PARTLIST at 32. All is UNLOCKED combined with ShowBOM. REFDES aliases the existing value 4 instead of taking a new bit, so it probably means the same server option, but whoever maps these to server calls should check that. The new values must not collide with the existing bits.

I am also making ItemIterationDependency and BOMLinkAndRevisions partial so that other files can add members to them without touching this file. A test should pin the numeric values, above all that All equals UNLOCKED | ShowBOM and that REFDES equals CollapseBOMToRootPartOnlyIfItHasNoChildren.